Each ChannelItem subscribes to the audio clusters service's cluster-rename events with lambdas that capture it strongly. The longer-lived service therefore keeps every channel ever created alive and keeps refreshing its name. Discarded channels should be collectable, and handlers for dead channels should stop running.

Right now the ChannelItem constructor attaches two anonymous lambdas, one to OutputAudioClusterNameUpdated and one to InputAudioClusterNameUpdated, and each calls HandleName(). Each lambda captures `this`, so the service's invocation lists hold strong references to every channel. There is no matching unsubscribe, so a channel removed from the UI is never collected and still runs HandleName on every rename. Making ChannelItem disposable would need every owner to call Dispose, and that means checking the callers. A weak reference inside the handler fixes it locally.

My plan is one handler, assigned to a nullable local so it can refer to itself. It looks up a WeakReference<ChannelItem>. If the target is alive, it calls HandleName on it. If not, it detaches itself from both events. The delegate must not touch `this` or instance members, or the weak reference does nothing. A dead handler lingers until the next rename fires, which is acceptable. A test should check that a channel with no other references is collected, and that a rename after that removes the handler from both events.